The list adapters in the Android views are called CustomAdapter, CustomAdapter2, CustomAdapter3 and CustomAdapter4. These names say nothing about which screen each one serves, so it is hard to tell them apart when reading or changing the code. Each adapter should have a name that reflects its screen.

In this fragment, OnCreateView finds the MvxListView with the menu id. It then replaces its adapter with CustomAdapter4 so that header rows and property rows each get their own template. The class uses hard-coded resource integers for the profile option item and the profile header. The sibling adapters have the same problem: CustomAdapter for the user profile, CustomAdapter2 for partner search preferences, and CustomAdapter3 for the user search profile. The numbers do not show what they do. Since they are all public classes in CyviRio.Android.Views, these generic names are easy to confuse.

This one becomes DateProposalDetailsAdapter, and the class declaration, constructor and the construction in OnCreateView change together. Behaviour does not change. The hard-coded resource ids and the row logic stay as they are, because this is only a rename. The siblings are renamed in step. I should search the project for any other reference to the old names, such as layout XML or other views, so the build still compiles.